The default HOSTS content used by the reset is held as one long string, glued together with hand-written "\r\n" endings. Editing or adding a line is fiddly, and a missed line ending is easy to introduce. Each default line should be kept on its own, while the rewritten hosts file stays exactly as it is written today.

Right now `DefaultHosts` is a `const string` made by joining four pieces, each ending in a literal "\r\n". The reset method writes it out with `File.WriteAllText`. The output is fine, but the line breaks are part of the data. Anyone adding an entry has to remember the separator, and a forgotten one silently merges two hosts lines. I'd rather keep the lines as plain entries and let the framework add the separators.

I'll turn `DefaultHosts` into a `static readonly string[]`, since a `const` can't be an array, holding the same four lines without the endings. The write then becomes `File.WriteAllLines`. On Windows that writes each line followed by `Environment.NewLine`, which is "\r\n", including after the last line. So the trailing newline that the old string ended with is kept. My understanding is that both calls default to UTF-8 without a BOM, so the encoding shouldn't change, but I still need to confirm that on the target framework. I also need to check that nothing else in the project reads `DefaultHosts` expecting a string. A test should reset into a temporary location and assert that the resulting bytes match the old concatenated content exactly, including the CRLF endings and the final newline.